On macOS, the library reports the current platform as Linux, because .NET gives a Mac the same Unix platform ID as Linux. The updater then probably works with the Linux build folder. A Mac should be detected as Mac so it gets the Mac build.

GetCurrentPlatform starts from System.Environment.OSVersion.Platform. On .NET a Mac reports PlatformID.Unix, just as Linux does, so a check against PlatformID.MacOSX probably never fires and Macs fall through to Linux. The class already declares a libc uname import, so I use it instead of adding another detection route. The first field of struct utsname is the system name, and on a Mac it reads "Darwin". I allocate a generous 8192-byte unmanaged buffer, because utsname's size differs between systems. I read the leading string with PtrToStringAnsi and free the buffer in a finally block.

The check tests for Unix before calling uname. Because of short-circuiting, libc is never called on Windows. If uname returns nonzero, the answer stays "not Mac", so detection falls back to the current behaviour. GetCurrentPlatform still has to call the helper in its Unix branch. A test should check that a Mac returns Platforms.Mac and that Linux and Windows results are unchanged.